When I delete an object on the Objects tab ("Удалить объект") and confirm the question, the totals on the main form do not recalculate properly. Instead of dropping by one, the count refresh seems to choke on the row I just deleted, so the numbers no longer match the list. What I want is simple: after I remove, say, a vehicle from three objects, the count field shows two, and the database keeps only the remaining two objects. Users rely on these totals for reporting, so a stale or broken count after a delete is misleading.

The totals routine walks every row in tableAssetsObject, skips any row whose CP_OBJECT_STATUSRow.dev_code is not "Actual", and increments kolvo for the rest. When the user deletes an object, the row is probably only marked Deleted in the table until the next save. It is still enumerated, though, and reading a parent relation or any column through a deleted DataRow throws, because the current version of its values no longer exists. So the recount either blows up or never reaches a correct figure.

The fix belongs in that same loop. I check dr.RowState == DataRowState.Deleted first and continue before touching CP_OBJECT_STATUSRow. The short-circuit order matters: the state test has to come ahead of the status lookup, or the exception still fires. I considered calling AcceptChanges or pushing the delete to the database before recounting. That would change when deletions are committed, and it would affect other code that depends on pending changes. Filtering with Select and a DataViewRowState is another option, but it would rewrite a loop that otherwise works. Skipping deleted rows keeps the existing logic and only closes the gap.

Edge cases: rows that are Added or Modified are still counted as before, and a deleted row is never counted whatever its status was. Detached rows are not enumerated anyway. If other loops in the same routine read related rows on tableAssetsObject, they probably need the same guard. I still need to check the rest of that method and any sibling total routines.

For the test, I want to drive the real UI. The test creates a fresh database for the OKPO, seeds a subject and three assets with CPOST_ID 1, and writes the Props so the form picks that database up. It then opens Form1, switches tabControl1 to index 2, selects the third row in gridAssetsObject, and clicks ButtonDelete. The confirmation is modal, so a short timer finds MessageBoxForm instances and clicks "Yes" when the caption is "Вопрос", "No" on any other message, or "OK" where that is the button. The fields are private, so I reach them through a small reflection helper.

The assertions pin down both sides of the fix. Edit_kolvo must read "2", which proves the recount skips the deleted row. A fresh CP_ASSETS_OBJECTTableAdapter fill must return exactly "Здание" and "Земельный участок", which proves the delete reached the database. The test also has to stop the shared timer while it runs and restart it, close the form and pump events in a finally block, so later tests are not disturbed.